The workflow extension manager's type metadata cache and its per-type manager lookup are plain dictionaries, and the metadata cache is static and shared. When several threads build or use workflow extensions at once, these collections can be corrupted or throw. They should tolerate concurrent access.

The static metadataMap is shared by every WorkflowExtensionManager, so any two workflows resolving extension metadata at the same time touch one Dictionary. A lockObj sits next to it, but I still need to confirm that every read and write of metadataMap goes through that lock. The per-instance managers map is also a plain Dictionary, and an instance may be reached from more than one thread. I'll make both backing stores ConcurrentDictionary and keep the declared field types, so the fields stay IDictionary and no call site changes. This makes single reads and writes safe without adding more locking.

Calls through IDictionary still use the explicit Add, which throws on a duplicate key, and a check-then-add pair remains a race. Any such pair needs checking, and it is probably better moved to a locked block or an atomic add. A test should resolve metadata for the same and different types from many threads in parallel and assert that nothing throws and each type gets one consistent entry.